The iron nail script keeps a private field for the test tube the nail was last placed in, but its name starts with "is", so it reads like a true/false flag. It actually holds a GameObject that the nail follows each frame. That makes the follow-the-tube logic and the null-reset logic harder to read, and it invites someone to treat the field as a boolean. Please give the field a name that says it holds the tube object, in line with the script's other object fields. The nail's behaviour must not change.

Right now the nail script stores the tube it sits in as a private GameObject field called isInShiGuan. In the per-frame update, when that reference is live and the nail is not on the dragged layer, the nail snaps to the tube's position. It is offset by 0.005 along a direction built from the sine and cosine of the tube's rotation.z, and it is leaned 7 degrees one way or the other depending on whether the tube's euler z is above 180. The field is set to labObjectChem.gmeObj when the parent name matches the prefix, in the same branch that computes direct. It is cleared when there is no labObjectChem and the nail is on the dragged layer.

The trouble is only the name. The "is" prefix is the usual convention for a bool, and the condition that tests it even wraps it in an explicit (bool) cast. That makes it look even more like a flag being checked than an object being null-checked. The other object references in this class follow a gme prefix, for example gmeIn, and the value assigned comes from gmeObj. So I'll rename the field to gmeInShiGuan. It matches those names and says plainly that it is the GameObject of the tube.

While touching the condition, I'll drop the (bool) cast and rely on Unity's implicit Object-to-bool conversion. That conversion does the same destroyed-or-null check as the explicit cast, so the behaviour is identical and the line reads like the object test it is. I'm not going to use this pass to rework the odd maths. It feeds the quaternion component rotation.z into Sin and Cos as if it were an angle, and the existing comment already calls that out. Changing it would alter where the nail sits, and this job is meant to be purely a rename. Any fix there belongs in a separate, deliberate change.

The class is partial, so the other parts of it still need a look for any use of the old name, or the build breaks. I also need to search for the old name as a string anywhere else, in case something refers to it by reflection or by name. The field is private and has no SerializeField attribute on it, so it is probably not serialized. That means renaming it should not lose any value stored in scenes or prefabs, but that is worth confirming in the editor.

A test or manual check should show that nothing moved. Place the nail in a tube tilted each way, with z above and below 180. It should sit at the same offset with the same ±7 degree lean as before. A tube that has been destroyed should stop being followed. Dropping the nail on the dragged layer with no container should still clear the reference so that it stops tracking the tube.